Drawing graph symbols leaks GDI objects. Each draw makes a fresh pen and fill brush, a path and a matrix, and for dot symbols a new brush for every point, and none of them is ever released. Charts that redraw often or have many points pile up unreleased handles. Symbols should draw exactly as they do now, with everything made for a draw freed when it ends.

DrawSymbol has a convenience form for a single Point and one for a Point array. Both fetch SymbolEdgePen and SymbolFillBrush and pass them to the overload that takes an explicit pen and brush. Judging by how they are used, these properties probably build a new object on each read, so every call leaves a pen and a brush behind. The worker overload also creates a GraphicsPath and a Matrix and never disposes them. In the Dot case it calls new SolidBrush(Pen.Color) inside the loop, which is one brush per point, and none is freed. I will have the single-point form delegate to the array form, so the objects are fetched and released in one place. In the array form I will hold the pen and brush in using declarations. The explicit-pen overload must not dispose what it is given, because those objects belong to its caller.

Inside the worker, gp and m become using declarations. They are declared after the early return for SymbolShape.None, so a symbol with no shape creates neither. For Dot, I create one SolidBrush before the loop and reuse it for every point. The fill colour stays the edge pen's colour. Other shapes already share gp and m across points and need nothing more. A test should draw symbols of several shapes, including Dot, to a bitmap. It should check that the pixel at a dot position has the pen's colour, so I know the reused brush still paints correctly.